The code that sets the kinematic state and toggles the HMD reset button no longer matches the current APIs. It uses the old lowercase enum member names and old button-state helper arguments, so the project does not build. These call sites need to be brought back in line with the current definitions so the project compiles again.

In this file, the replay/live selection assigns Input.KinematicState.position or .velocity. The HMD start and stop paths call RequestButtonStateUpdate with isEnabled and lockState arguments. The enum now uses PascalCase members, Position and Velocity. The button helper now takes a single enabled argument, so these calls no longer compile. The logic stays the same: replay still reads positions and live mode still reads velocities. The reset button is enabled after SteamVR starts and disabled on stop, unless the form is closing. The stop path currently passes lockState false and the start path passes lockState true. Those locking values simply drop out, and I should check whether RequestButtonStateUpdate handles locking on its own now.

I'm doing the same sweep in the companion files. That covers TimeType.Running, FrameAddition, the isTextfileInput flag, the CustomMessageBox parameters, and the RequestPortUpdate arguments, so all callers agree with the renamed definitions. A clean build is the main check. A light test should confirm that replay yields Position, and that the reset button toggles enabled and disabled across a SteamVR start and stop.